Three character behaviours have no test guarding them. When a human walks into a gender-restricted room, such as a bathroom, the room should close itself to the other gender. Each character's needs cooldowns should come back exactly as that character saved them, even after a different character saves or resets its own. A pet that only observes a reaction, such as a transformation, should see its reaction event end once the observation is over rather than run forever. These regress quietly in play, so they need automated coverage in the characters service tests.

The characters service tests currently check only save-data shapes, such as Ken's saved hashtable dropping ObjectsInHandsNames and keeping CurrentRoomId. Nothing exercises live character behaviour: the room's gender restriction, the per-character needs cooldowns, or the lifecycle of a pet's reaction event. I want one test that drives all three through the real components, with the launch scene built and the engine loop run a few frames first, as the other engine tests do.

The components keep their wiring in private serialized fields, and some of those fields live on base classes. CharacterReactionEventInteraction's status and initialization flags probably sit on BaseEventInteraction. So I need a setter that walks up the type hierarchy and looks only at fields declared on each level. If a field name is wrong, the walk eventually reaches a null type and throws. That is an acceptable loud failure for a test helper. The other test files have their own local helpers, so a private one here is consistent.

For the bathroom, I create a Room and mark m_IsGenderRestricted. Every limit field gets the room's own transform, so that nothing dereferences null. I attach a CharacterComponent named KEN to an InteractiveObject and register it in InteractiveComponents before handing it to UpdateObjectsInRoomList. The observable outcome is CurrentlyRestrictedGender becoming FEMALE. That is the user-facing rule: the girls are barred while Ken is inside.

For needs, I suspect the saved cooldowns are keyed in a way that lets one character's save clobber another's. The scenario that pins this down goes as follows. Ken picks his next need type, which starts that need's cooldown, and saves. Then Ralvovik resets and saves its own data. A freshly constructed handler for Ken must still hold a cooldown of 3 for that need in m_NeedsCoolDownCounterDictionary. I read the dictionary by reflection rather than adding a public accessor, because the production surface doesn't need one. Afterwards I reset Ken's data, so later tests start clean.

For the pet, I build an AnimalCharacterComponent and fill its serialized references. I give it a filled conversation display handler and a reaction icon handler, then hand-assemble a CharacterReactionEventInteraction: marked initialized, bound to the pet, with a TRANSFORMATION reaction on "Cake" and durations of 1 second. A pet cannot perform the transformation itself. It only looks on, so once the observation time elapses the event has to stop instead of waiting for an action step that never comes. I step the engine 20 times at 0.1 seconds, calling UpdateEvent each time. That gives 2 seconds, comfortably past the 1-second observation, and avoids a fragile frame-exact boundary. Then I assert that Status is STOPPED.

Edge cases to watch: the scene may already be built by an earlier test in the shared Engine collection, hence the IsInstanceNull guard. The reaction's look-at behaviours are NONE with null targets, so the event must tolerate missing targets. The needs part depends on the save manager's persistence surviving across handler instances. Any production fixes these assertions expose, in Room, in the needs handler's save keys, or in the animal's reaction handling, still need a look in their own files. The test should pin only the outcomes, not how they are reached.